The map downloader's FTP listing sometimes shows entries it should not. A file whose name merely contains "zip" or "mix" preceded by any character, such as one ending in "xzip" or with something after the extension, can be picked up as a map. Each refresh also leaves the FTP response open. After installing maps, the temporary download stays on disk, and if extraction fails the output file is left open. I want only real .zip and .mix files listed, connections released, and no leftover temp files or locked handles.

The listing code runs every line of the directory details through a regex whose last group is (.zip|.mix). The dot there is unescaped, so it matches any character. The pattern also has no end anchor, so a name like "foo.zip.bak" still matches its prefix, and the prefix "foo.zip" gets used as fileName. The display-name regex has the same unescaped dots. Only its trailing $ keeps it tied to the end, and it would still strip something like "Fieldxzip" down to "Field". I'll escape both dots in both patterns and anchor the listing regex with $, so the captured name has to end the line with a literal extension. One edge case to check is Windows-style CRLF listings. ReadLine drops the line break before matching, so the $ anchor should hold, but a trailing space from the server would now cause a rejection, and that seems acceptable.

The response from req.GetResponse() is never kept, so it can't be closed, and the reader is never closed either. I'll store the WebResponse in a variable and close both the reader and the response after the loop. Putting this in a using or finally block would be more robust. Closing right after the loop fixes the normal path without reshaping the method, though an exception mid-listing still leaks the response.

In the install path, the catch only logs, so the writer stays open when extraction throws. I'll close the writer there. After zip.Close() I'll delete tempFile so downloads don't pile up. I still need to confirm that writer is in scope and non-null at the catch, and that zip is fully closed before the delete runs. Tests should check that a listing with "a.zip", "bzip", and "c.zip.old" yields only "a.zip", that "C&C_Field.zip" displays as "Field", and that the temp file is gone after an install.